The tap-puzzle and drag-puzzle test classes each carry their own copy of the same setup and teardown. Each saves the stored conditions, loads an empty level, builds an inactive root, and on Dispose destroys it, returns to the Menu and restores the conditions. The copies have already drifted in the order of those steps. I want that lifecycle written once and shared, so the copies cannot diverge further and new puzzle test classes get it for free.

Today TapPuzzlesTests and DragPuzzlesTests are both IDisposable. Each constructor snapshots GameController.GetAllDynamicCondition(), calls EgoManager.Current.GotoLevel with its own level name, runs the host for 0.2 s, and creates an inactive root GameObject. Their Dispose methods differ. The tap tests restore the conditions before calling GotoMainScene. The drag tests go to the main scene first and restore afterwards. The tap tests also reset GameController.OpenSceneInput. I'm pulling the shared part into an abstract LevelFixture base. Its constructor takes the host, the level name and the root name, and it exposes host and root as protected fields. Its virtual Dispose destroys the root, goes to the Menu, runs the host, and then restores the conditions. That follows the drag tests' order, so restoring happens after the level is left.

TapPuzzlesTests overrides Dispose to set OpenSceneInput back to true and then calls base.Dispose(). So for the tap tests, the input flag is now reset before the root is destroyed rather than after, and the conditions are restored after the scene switch. That should be harmless, but the tap tests' teardown needs a look under the new order. I chose inheritance over an xUnit class fixture because the state must be reset per test, not shared across tests in the collection. The tests themselves don't change. They should still pass, and a following test should start with the original conditions and no leftover root.